The red-dot manager keeps its per-type switch table, its receiver table and its group table as fields that start out null. Any access to them before some setup runs probably throws. These lookups should work from the moment the manager exists, so that an early query reads as "no entry" rather than crashing.

Right now `redDotSwtich`, `_recverDict` and `_redDotGroup` are declared with no initializer. The doc comment on `redDotSwtich` promises that a type with no entry reads as `SwitchDefine.None`. A null dictionary can't keep that promise. `GetReddotSwitch` or a receiver registration that comes in before whatever assigns these fields would probably hit a null reference. I give each field an empty collection at its declaration. A lazy null check at every use site would also work, but it scatters guards, and assigning in a constructor depends on how the manager base builds instances.

The same pattern appears across other managers and data modules (`StartWindowMgr`, `RewardManager`, `VipRechargeManager`, `DataOpActivity`), so I'm fixing them together. I still need to check whether `Clear` or some init routine reassigns these fields. If it does, reassigning is harmless, but clearing in place would be cleaner. A test should ask for a switch on a fresh manager and expect `SwitchDefine.None` with no exception.